The place-quinella result display is wrong for some winning pairs. A place-quinella ticket should count as a hit whenever both of its horses finish in the top three, in any order. Today the screen handles the first/second pairing either way round, but the second/third and first/third pairings only count when the ticket's first horse finished ahead of its second horse. A ticket whose horses finished in the other order is treated as a miss. Players see winning tickets shown as losing, so the display must recognise all six orderings.

Inside the `lHasBetPQ == lTrue` branch, two blocks compare `RunV.gRacRunSortHor` at positions 1, 2 and 3 against a pair `lHorseNo`/`lHorseNo2`. The condition has six terms, which suggests three pairings each checked both ways. Only the first/second pairing really has both directions. For second/third and first/third, the "reverse" term keeps `lHorseNo2` in the later position and `lHorseNo` in the earlier one with the operands just reordered, so it repeats the forward term. A pair where `lHorseNo2` is second and `lHorseNo` third, or `lHorseNo2` first and `lHorseNo` third, matches nothing.

The fix is to swap the two horse numbers in those two terms: position 3 holds `lHorseNo` and the earlier position holds `lHorseNo2`. That finishes the intended symmetric set without changing how the condition is laid out. I could instead rewrite the test as "both horses are among positions 1 to 3 and they differ", or move it into one helper used by both blocks. That would be tidier, but it changes structure in code that repeats the same pattern, and the aim here is to fix the bug. I also update the comment above the branch to say each pairing is checked both ways.

The same faulty condition appears twice. The first block calls `Draw_HorseNo(lLeft, 688, lHorseNo, true)` when `lShrinkOn == lTrue`. The second has an empty hit branch and does its work in `else`, probably drawing the ticket as a miss. Both must change together, or one pass would highlight a ticket the other marks as lost. Any other copy of this check elsewhere in the class probably needs the same look. The unchanged first/second terms already cover both orders. Only positions 1 to 3 are read, so ties or a dead heat depend on how `gRacRunSortHor` is filled, which I am not changing.

A test should fix a finishing order and check all six assignments of two horses to two of the top three places, expecting a hit each time. In particular it should cover `lHorseNo2` second with `lHorseNo` third, and `lHorseNo2` first with `lHorseNo` third. It should also check that a pair with one horse fourth or lower is still a miss.